Each level's play-through tests carry their own copies of the same small steps: taking a note and checking its bit in the save, solving a quest and checking it closes, tapping the first inventory slot, and tapping the portal to confirm the level is saved as finished. The copies have drifted. Some check that the note panel closes and some do not, and the level index is hard-coded in each. The level 9 tests also have a doc comment sitting above the wrong helper. These steps should live in one place and check the same things for every level, so the suites stay consistent and shorter.

In the level 9 tests, three private helpers sit at the top of the class. `note` calls `Play.takeNote`, checks that the bit is set in `PlayerSave.current.notesCollected[8]`, and checks that `InGameUI.note` is inactive. `solve` asserts that the quest is `LevelBase.openQuests[0]`, runs the moves, then asserts that the quest is gone. `useSlot0` taps at the position of `InGameUI.slots[0]`. The play-through ends by tapping `L.portal`, waiting 0.5 seconds and checking `levelFinished[8]`. There are also two stacked summary comments above `note`. The one about quests belongs to `solve`, which makes the file read wrongly.

The same pattern repeats in the other level suites with small differences. Level 10 has an identical `note`/`solve` pair indexed at 9. Levels 13 and 14 already use a shared `Play.solve`, but keep a local `takeNote` that never checks the note panel closes. Level 11 checks the bit with `NotEqual(0, … & bit)`. Levels 13 and 14 finish by checking `CameraControls.levelEndTimestamp > 0f` as well as the saved flag. The variation is accidental. Each suite hard-codes its own array index, so a copy-paste slip would check the wrong level quietly.

I'll put the shared versions on `Play`, next to its existing one-argument `takeNote`. A `takeNote(Element, int)` overload will take the note, assert `Equal(bit, notesCollected[Menu.lastLevel - 1] & bit)`, and assert that the panel is closed. That is the strictest of the local variants. For a single-bit mask it still holds wherever Level 11's `NotEqual(0, …)` held. A `finish(Element portal)` will tap the portal and assert both the end timestamp and the finished flag. Deriving the index from `Menu.lastLevel` avoids the hard-coded 8, 9, 12 and 13. It relies on `Play.start` leaving `Menu.lastLevel` set to the started level, and I still need to confirm that. The quest helper already exists as `Play.solve`, so level 9 only needs to call it. For the slot tap I want a `Play` helper taking the slot index. I'll check whether one is already there before adding a thin wrapper over `tapAt(InGameUI.slots[i].transform.position)`.

I considered a base test class holding these helpers. `Play` is already the static home for `tap`, `wait`, `solve` and `use`, though, and the suites reference it directly. Adding more static methods there keeps the calls uniform and avoids an inheritance layer.

Edge cases: the stricter panel check now applies to levels 11, 13 and 14, which did not assert it before. If any of those leaves the panel open after taking a note, the change will expose it rather than hide it. Level 9's old finish waited 0.5 seconds before reading `levelFinished`. The shared `finish` asserts straight after the tap, as levels 13 and 14 already did. I'm assuming the save is written in the same frame as the tap, and the level 9 run will confirm that. Once the local helpers go, level 10 no longer needs `using System`, since `Action` was its only use.

Then every call site changes: `note(...)` becomes `Play.takeNote(..., bit)`, `solve` becomes `Play.solve`, and `useSlot0()` becomes the slot tap, including in the stick-slot test further down. Each portal ending becomes `Play.finish(L.portal)`. The tests themselves pin the behaviour. Each play-through must still reach the portal with every note bit set, the panel closed and the level saved as finished. A failure after the refactor points either at the shared helper's index derivation or at a level that never really closed its note panel.